The membership client's request helpers use confusing local names. The username and nickname existence checks and the province and city lookups all call their request and response JSON "ssnJson" and "ssnJsonRes", although none of them sends a social security number. The buffer written to the request stream is called "byte1", and one line ends with a stray double semicolon. This makes the code harder to read and review, and it suggests a payload that isn't there. The names should say what the values are, and behaviour, payloads and results must stay exactly the same.

The four lookup methods follow one pattern. Each builds a Dictionary<string, string>, serializes it with JsonConvert.SerializeObject, posts it with SendPost to a MembershipUrl entry, and deserializes the reply, either as a bare bool for UsernameExists and NicknameExists or as List<Province> and List<City> for GetProvinces and GetCities. In all four, the serialized body is held in a local called ssnJson and the reply in ssnJsonRes. That "ssn" prefix means nothing here. The payloads contain only "username", "nickname", "countryName", "culture", "type" and "provinceName". The prefix was probably carried over from some other request, and anyone reading it would expect personal data that isn't being sent.

I'll rename the pair to requestJson and jsonRes in every method so the pattern reads the same everywhere. In GetProvinces and GetCities, the temporaries provinces and cities exist only to be returned on the next line. I'll return the deserialized list directly. That keeps the same type and value, and there is one less name to track. The comment saying Json.NET matches the DataMember names of Province stays above the return, because it still describes what happens.

Two other small things are in the same file. In the authorization routine, the early exit for a still-valid token assigns string.Empty to errorMessage followed by a second, empty statement. I'll drop the extra semicolon. In the method that writes the request body, the UTF-8 buffer is called byte1, and bytes is the obvious name for it. The comment explaining why UTF-8 is used stays. The same kind of cleanup belongs in the neighbouring files too: response2 becomes response in the form-post helper, and dictionaryInfo, which actually holds a DirectoryInfo, becomes directoryInfo in the sample brand setup. I want all of these in one change so the naming is consistent across the client.

The code also suggests a bigger refactor. The four methods differ only in the URL, the dictionary contents and the target type, so a generic post-and-deserialize helper would fit them. I'm not doing that now. It would change structure and control flow, including the error checks after SendPost and the catch blocks, and those should be reviewed on their own. A rename-only change can be checked line by line and has no effect at runtime. The early-return checks on errorMessage and the values they return stay as they are. I'm deliberately not touching that logic in this change.

There are no behavioural edge cases to worry about, because local variable names never reach the wire. The JSON keys come from the string literals passed to toSend.Add, and those stay the same. The Authorization header, the URLs and the deserialization targets are also unchanged. The one real risk is a missed occurrence, where an old name is still used after its declaration is renamed. The compiler would catch that, so a clean build is the first check. I should also search the project for any remaining ssnJson, byte1, response2 or dictionaryInfo.

For tests, I'd pin down the observable contract. UsernameExists and NicknameExists should send a body with exactly the "username" or "nickname" key and return the bool from the reply. GetProvinces and GetCities should send their four keys and return the deserialized list with the same elements. A non-ASCII name should still be encoded as UTF-8 in the request body. If these tests pass both before and after the renames, that shows the cleanup changed nothing.